The blade fade coroutine in BladeRotation uses loop variables named ren5 and ren4. These numbered names say nothing about what they hold and make the code harder to read. Give them a clear, descriptive name without changing how the tint and fade behave.

In the coroutine, the code collects every Renderer under the transform into blades. A first loop sets each material color to red. A second loop then lerps each renderer toward white one at a time. It yields each frame with a factor of Time.deltaTime times 25 and only moves to the next renderer once the color is exactly Color.white. The loop variables, ren5 and ren4, have numeric suffixes that carry no meaning. I rename both to bladeRenderer. That is legal because each foreach scope is separate.

This is only a rename, so behaviour must stay the same. The exact-equality wait is untouched. It probably depends on Unity's approximate Color comparison to end, but fixing it is not part of this task. MainSplash gets the same kind of renaming, for example screenS becomes screenAspect. No test is needed beyond a compile and a quick check that the blades still flash red and fade back to white.